The Unity assistant script no longer builds against the shared assistant abstractions. The chat role names it uses for user and assistant messages do not match the role set the rest of the assistant code now uses (User, Assistant, System, Tool). The name check also lacks the text normalisation it relies on. It should compile again and keep the same behaviour: follow the user's last message and ignore leading assistant greetings.

The script reads the chat history in two places. It takes the content of the last user message, not the last line, to decide what the user is naming. It also builds a list of spoken lines. That list keeps non-empty user messages and counts assistant replies only once a user line has been kept. Both places test `ChatRole.UserMessage`, and the second also tests `ChatRole.AssistantMessage`. The new backend and context code switch on `ChatRole.User`, `ChatRole.Assistant`, `ChatRole.System` and `ChatRole.Tool`, so the old member names probably no longer exist. I could add the old names back as aliases on the enum. But that enum is shared, and other code maps it onto Semantic Kernel roles, so I follow the shared names here rather than bend the shared type for one script.

The name check compares a squeezed name against the words. It requires `squeezed.Length >= ShortestName` before calling `Contains`. The helper that produces the squeezed form is probably referenced but not defined in this file. I add it as a private static helper. It keeps only letters and digits, lowercases them with the invariant culture, and treats null as empty. A null or empty name then fails the length test and is never detected. I still need to check that the words are normalised the same way, or `Contains` will miss matches. Tests should pin down three things. The last user message wins even when assistant lines follow it. A leading assistant greeting is dropped. A name with mixed case or punctuation still matches.